When a stage has no mob level, a monster's hit on the hero ignores the monster's own attack power. The hero should lose the monster's attack minus a third of the hero's defence, with the existing minimum still applying, so monster strength matters again.

In PlayerActor's damage handling, the else branch, which is probably the path taken when there is no mob level, computes the damage as the larger of finalDamage minus a third of Get_Total_Defence() and a small random floor of Random.Range(6f, 10f) + 1. The subtraction starts from whatever finalDamage already holds at that point, not from the attacking monster's strength, so the monster's attack value does not show up in the result. The fix is to start that subtraction from enemyActor.Get_Total_AttackDamage(). I am keeping the defence divisor, the random floor and the later Divine Shield reduction exactly as they are, because only the starting value is wrong. I am not changing the other branch, which I still need to check.

For the test, I enter a stage and take a goblin. I set its AttackDamageMin and AttackDamageMax both to 300 so the hit is fixed, call Set_Monster_Stat, and assert that nCurrentMobLevel is at most 0 so the branch under test is really used. I then run the engine until the hero's HP drops and check that the loss equals (int)(300 - Get_Total_Defence()/3f). A 300 attack keeps the result well above the random floor unless the hero's defence is unusually high. The test assumes Divine Shield is not active.